Two things break on the save/load screen when a gamepad is used. When the pad takes over from the mouse, the left/right bumper hint should appear with the right button icons, but setting it up fails. In the config view, if nothing is selected (for example after clicking empty space), pushing the stick sideways throws an error and should do nothing. Holding a horizontal direction should also keep repeating.

When the operation switches to the controller, the window fills in the select hint's bumper icons before it calls select.SetActive(true). It fetches the icons with GetComponentsInChildren<Image>() using the default, which skips inactive objects. The hint is still hidden at that point, so the array is probably empty and sprites[0] throws before the hint is ever shown. Moving the activation earlier would flash the hint with stale icons. Passing true to include inactive children keeps the current order and fixes the lookup. In the horizontal-axis branch, the comment admits that current can be null, but current.GetComponent<Slider>() is still called on it. I'll guard it so that a null current gives a null slider, and the existing slider != null check then skips the change. Finally, when the vertical axis goes idle, pressCorutine is stopped unconditionally. I read `moved` as the flag for horizontal input, though that still needs a look. If so, this also kills the horizontal long-press repeat, so the stop should only happen when nothing is moved.

A test should build the window with two Images under the hidden select object. It should then push the left stick and check that the operation becomes Controller and select becomes active. Then, in config mode with the EventSystem selection cleared, it should call ControllerConfig directly and assert that it does not throw and that bgmSlider still equals the AudioManager's BGM volume.